When a shop card is opened from outside the shop, the shop does not reliably show and scroll to that card. One example is the unlock offer on the locked hard mode. A card tapped inside the shop has the same trouble when it sits further along its category. The shop should open on the card's category, with the card centred in view, so players land on the item they asked for.

FocusCard turns on the toggle for the item's category, or rebuilds the category directly if the toggle is already on. It then searches content for a ShopCard with the matching id and calls FocusElement. The cards are added by a coroutine over several frames, so at that point only the first few exist. A card further along is never found, and a card that is found may not be in its final position. If the shop has not been opened yet, a first Start probably shows some other category unless _requestedShopCategory is set.

I will store the item in a _focusItem field and set _requestedShopCategory in FocusCard. The lookup moves to the end of AddShopCards, after every card exists, and _focusItem is cleared there. Polling from FocusCard would be fragile, so I am not doing that. The test should open the hard-mode offer on a fresh shop and check that the currency toggle is on, the card exists, and content is scrolled to 512. It should then tap gems_10 in the shop and check the same scroll with no logged exceptions.